Saving as a Photoshop file does not work: the export page only reports "暂不支持保存为 PSD 文件。". Users want a PSD with one layer per frame in frame order, labelled by frame number, and RLE compression only when they ask for it. GIF export also has flaws. Frame delays are cut down instead of rounded, so short delays can become zero. Frames of another size than the first are not handled. FFmpeg only runs when its location is set in the settings, even when it is already on the PATH.

Today `FrameEncoder.Gif` loads the first image as the root frame and appends the rest. It sets each `FrameDelay` to `delays[i] / 10`. GIF delays are stored in hundredths of a second and ours are in milliseconds, so integer division truncates: 66 ms becomes 6 and 9 ms becomes 0. A zero delay is the worst case, because players treat it unpredictably. I'll use `(delay + 5) / 10` so values round to the nearest hundredth. That keeps it integer-only and matches what the docs will say. Delays are non-negative, so I don't need to handle rounding of negative numbers.

The second GIF issue is mixed sizes. `AddFrame` takes the frame's root frame as-is, and a frame whose size differs from the root causes trouble. I'll compare `frame.Size()` with `gif.Size()` and, when they differ, resize the loaded frame to the first frame's width and height before adding it. I considered padding or cropping, but stretching keeps all of the content visible and needs no extra policy. The first frame stays the reference because it defines the canvas.

For PSD, the export page currently falls into a `default` branch that marks the item as an error. ImageSharp can't write PSD, so I'll use Magick.NET's `MagickImageCollection`, which writes layered PSDs. In a PSD written that way, the first image in the collection is the flattened composite and the following images are the layers. So I add `paths[0]` once as the flat picture and then add every path, including the first, as a layer labelled "Frame " plus its index. Progress is reported per layer as `i + 1`, which matches how `Gif` reports progress. Compression is a per-image setting, so I set it on each image in the collection: `CompressionMethod.RLE` when `compress` is true, otherwise `NoCompression`. Cancellation is checked before each layer loads. The collection is disposed with `using`, and that also disposes the images it owns. On the page side, the `default` branch becomes a `case Export.Photoshop` that calls the new method with `param.Compress`, and the code after the switch then records the file size as it does for the other formats.

For `Ffmpeg`, the current guard throws whenever the path is blank. I'll invert it so that it only throws when a path is given but doesn't exist. With a blank path, the process starts as plain "ffmpeg" so the OS searches the PATH. If ffmpeg isn't there, `Process.Start` throws `Win32Exception`. I'll catch that and rethrow the same `FileNotFoundException` with the same Chinese message, so the UI's existing error path still applies. I'll use a temporary variable so the `using` declaration still covers the started process. A test for the PATH lookup would depend on the machine, so I'll leave that uncovered.

One edge case: if a configured path exists but can't be executed, that `Win32Exception` will also surface as "not found". That message is close enough for the user. It's also worth checking that the file already imports what `Mutate` and `Resize` need.

Tests should pin down the following. Delays of 104, 66 and 9 ms become 10, 7 and 1. The loop count is still 0 and progress is still 1, 2, 3. A 40×30 frame followed by an 80×20 blue frame yields a 40×30 GIF whose second frame is blue at its centre. The PSD reads back as one more image than there are frames, with layers labelled "Frame 0" to "Frame 2" in order. The first channel of each layer at a sample pixel follows red, green, blue, and the first layer reports `NoCompression` when compression is off.